Saving the database version fails when the process has no entry assembly, which is the case when the migration runs under a test host. The application version then arrives as null and the save throws. The DB version should still be recorded, with an empty application version text, so migrations work from such hosts.

SaveDatabaseVersion runs two updates on the caller's unit of work. The first writes DBVersion. The second formats assemblyversion with ToString(fieldCount: 4) inside the SQL text. Callers probably take that version from the entry assembly, and under an xUnit host that can be missing, so the argument is null. The second update then throws a NullReferenceException. Because both updates share the unit of work, the whole migration step rolls back with it.

The smallest fix is a null-conditional call. Inside the interpolated string a null becomes an empty string, so AppVersion is set to ''. I prefer this to making every caller substitute a fallback version, because an invented version would look real in the table. I also prefer it to writing NULL, since the column has simply held text until now. I'll note the empty case in the doc comment. A test should run a client migration from a test host and check that it completes and that DBVersion is updated.